When the game tries to open the storage device selector or the "Are you sure?" storage message box and the call fails, for example because the Guide is probably already on screen, the save flow stalls and never asks again. A failed attempt should be retried on a later update so the player can still choose storage.

The update routine is a small state machine keyed on Stage. Before calling Guide.BeginShowStorageDeviceSelector it sets Stage = 1, so the next step waits on the FinishedSetStorageDevice callback. If the Begin call throws, the empty catch swallows the exception but Stage stays at the waiting value. No callback ever arrives, so the flow is stuck. The message box branch probably has the same problem: the stage that issues Guide.BeginShowMessageBox with FinishedStorageMessageBox likely moves Stage forward first, so a throw there leaves it waiting too.

I want to keep the try/catch, because a busy Guide is a normal condition here and should not crash the game. I also don't want a separate retry counter. Inside each catch I put Stage back to the stage that issues the call: 0 for both device selector paths, with and without Controller, and 2 for both message box paths. The next update then simply tries again. A test should force each Begin call to throw and check that Stage returns to 0 or 2, and that a later successful call moves the flow on.